The NanoProject.UI editor source files carry many using directives that nothing in them refers to, and some files still carry the old FenvaVio namespace. The clutter hides real dependencies and drags in unrelated assemblies and namespaces. The files should import only what they use and still build.

This file's header imports a lot that its body probably never touches. There are aliases such as NanoFormatterResourceConstants and NanoUtilities, and namespaces like NanoProject.UI.DataExchanger, NanoProject.UI.Services, NanoProject.UI.BlockPropertyEditor, NanoProject.Validation and NanoProject.UI.Interfaces. Each one looks like a dependency the file does not really have. The sibling editor partials carry the same kind of dead imports, and several still declare or import FenvaVio namespaces. Those move to NanoProject so the partial classes of FrmLadderDiagramEditor and FrmFlowChartEditor merge under one namespace. Utilities.Tracer there becomes a static import.

I will drop only directives the compiler reports as unused rather than reorganise them all. That keeps NanoProject.UI, Blocks, CustomControls, LogicEditor and System.Linq in place. The main risk is an alias or extension-method namespace that is actually in use, since the IDE can miss those. A clean build of the whole project is the test, and I still need to check the other partials for leftover FenvaVio references.